The Ethernet packet layout for the command client is written as bare numbers: a 20-byte header, the length field at offset 16, and the type field at offset 12. These are repeated in the packet builder, the parser and the send path. They should be defined once so they cannot drift apart.

Today CreateEthernetPacket sizes its array as 20 plus the command length. It copies the network-order length to offset 16 and the ASCII command bytes to offset 20. The parser checks for 20 header bytes, reads the length at 16 and the type at 12, and passes 20 into ExtractPacketData. The send path writes 20 plus the SendBuffer length. Each of these sites hard-codes the same layout. A change in one place without the others would give misaligned or truncated packets. I want one set of named constants, for header length, length-field offset and type-field offset, shared by all three files. This keeps the values tied to one definition. A layout object would be heavier than this needs.

Behaviour must not change. The values stay the same. The ASCII one-byte-per-character assumption still links the send count to the array size. The comment above the builder still says "const (20)", which is fine, though it could name the constant. A round-trip test should check that the length lands at 16, the payload at 20, and that the parser reads back the same length, type and data.